The node class that owns a ReportDefinition exposes it through an accessor called Icon() and a private setter called SetIcon. These names say nothing about what they hold. The getter returns the report definition, with its Sections, Elements and Fields, and has nothing to do with an icon. Callers such as the filter editor, the query designer and the device-tree export read it as if they were fetching an image, which makes the report-loading and saving paths hard to follow. The accessor should be named for the report definition it returns, with behaviour left exactly as it is.

Today the class stores its ReportDefinition in m_conditions. The public getter Icon() returns that field, and the private SetIcon assigns it. Load calls IsValid(false) when Icon() is null, which builds the definition from the login value. Load then walks Icon().Sections, when the authentication flag is set only those where GetIsAnd() is true, to build the select statements. IsValid creates or reloads the definition. It clears Sections when the particular field is present, then iterates Sections and Elements. Details() returns Icon().Fields. None of this relates to icons, and the name is likely to mislead, especially because nearby code in the editors really does deal with IconList and IconSource on selectors.

I am doing a straight rename of the pair to Report() and SetReport, and I am leaving m_conditions and every call site's logic alone. I am not adding a property alongside and keeping Icon() as a deprecated forwarder. Every caller I know of is inside the application, so keeping both names would only prolong the confusion. A C# property would read more naturally. But the rest of this class and its callers use method-style accessors such as Details() and GetValue, and turning this one into a property would mean touching call syntax for no real gain. SetReport stays private, so its rename is local to this class.

The other files have to change with it. The filter editor's open, Save and recursive-topic code all call base.C.Icon(), item.Icon() or myListEntry.Icon(). So do the query designer's ReadQuery, its ingest-time handling and its SqlView handling. The device-tree command resolver and its XML export call Icon() as well. Each of these becomes Report(). Any remaining reference to Icon() on this type will then fail to compile, which is the check I want. I still need to look through the project for reflection, data binding or string-based lookups that might name the method, because the compiler would not catch those. I also need to confirm that no other type sharing a base or interface defines an Icon() with a different meaning.

Nothing should behave differently. The null check before calling IsValid(false), the clearing of Sections, and the GetIsAnd filtering all keep their current conditions. A test should pin down that Report() is null before the first load and non-null after IsValid. It should also check that Details() returns the same Fields collection as Report().Fields, and that save followed by load through the filter editor round-trips the same Sections and Elements as before.